When no default schema is configured for a connection, unqualified names always fall into the global default schema. This ignores the schema the database itself would use for the user. That is the SQL Server user's default schema, or the first existing schema in the PostgreSQL search path. The database's answer should be used, and the global default kept only as the fallback.

Today GetUserDefaultSchema just returns the current schema it is given, or GlobalDefaultSchema when that is empty. It never consults the server. So on PostgreSQL, where the default search path puts a schema named after the user first, objects land in the wrong schema. On SQL Server, a user's assigned default schema is ignored the same way. I'll add an abstract ReadUserDefaultSchema to the base class and call it only when no schema is known yet. If the database returns null or empty, the fallback still applies.

In the SQL Server class this runs SELECT SCHEMA_NAME(); PostgreSQL uses current_schema(). Each implementation opens the connection only when it isn't open and closes it again only if it started out closed. That way callers holding an open connection keep it. It also enlists the command in the current transaction and honours the configured command timeout. Any other subclasses of the base will probably need an implementation too, which I still need to check. A test should create a schema named after the PostgreSQL user, assert that UserDefaultSchema returns it, and then drop it.